The method that totals movement modifiers across a player's eight equipment slots calls a helper named `hw`, and it is unclear what that helper returns. The total should plainly read as the movement modifier of each equipped item. It must keep summing the same eight slots, so both halves of the cache still cover identical equipment.

Right now the method returns 0f plus `hw(...)` applied to the item from each of eight slot accessors. Those accessors run from `HumanoidRightItemRef` through `HumanoidTrinketItemRef`. The comment says this has to match the configured total slot for slot. The name `hw` says nothing, so a reader cannot tell whether this half of the cache really uses the same per-item value as the other half. I want each call to use `GetMovementModifier` directly. I am keeping the eight slot lookups and their order rather than folding them into a loop over an array of refs. That keeps the slot list easy to compare line by line with the configured total.

Before switching, I need to confirm that `hw` and `GetMovementModifier` return the same value, including for an empty slot. An empty slot probably gives a null item, and `GetMovementModifier` must return 0 for it rather than throwing. If `hw` is no longer used anywhere, I can delete it. A test should check three things: all slots empty gives 0, a few equipped items give the sum of their modifiers, and this total equals the configured total for the same loadout.